In duro18, the Timbrar CFDI and Prueba Timbrado buttons do nothing today. Only Demo Timbrar stamps receipts, and it always warns that the XML and PDF have no validity. Timbrar CFDI should do a real stamping with no demo notice. Prueba Timbrado should have the PAC stamp each receipt but keep none of the output.

Today Command17_Click, the Demo Timbrar button, holds the whole payroll-receipt stamping routine. It opens with an OkCancel prompt warning that the XML and PDF have no validity. Command19 and Command21 have no handlers. duro51 already follows the pattern I want: reuse the command17 routine instead of copying that long body. So I add two private Boolean fields to duro18, timbrarCfdi and pruebaTimbrado. Each new handler sets its flag, calls Command17_Click, and clears the flag afterward.

Inside the routine, the confirmation message picks its text from the flags. After the PAC responds, pruebaTimbrado jumps to label 2490, which probably skips saving the XML and PDF, the folio, the stamped mark and the mail. I still need to check what 2490 skips. If Command17_Click raises an error, the flag stays set, so it probably needs a Try/Finally. A test should cover the prompt text for each button and confirm that a Prueba run leaves no files or folio changes.